The activity type in the shared client model currently carries only a name, but the new web editors for activities need more. A type must also hold a description and a short abbreviation. It must also say whether activities of that type may have a start date and an end date, since the web editor allows those dates only when the type permits them. Lists of object–activity links should also be able to show the linked activity's description next to its number.

Today CinnostTyp has one editable field, Nazev. Its setter raises PropertyChanged("Nazev") only when the value really differs. I add Popis, Zkratka, DatumOd and DatumDo to it, each built the same way: a private field plus a guarded setter that raises PropertyChanged with its own name. This keeps change tracking the same as for Nazev. I use plain bools for the two date flags because the type only decides whether a date is allowed. It does not store a default date. New instances therefore start with both flags false, which means no dates, and the web editor has to respect that. I write short summaries on the flags so their meaning is clear to whoever binds the editor.

The link class already exposes CinnostCislo, a null-safe read through Cinnost, so I add CinnostPopis alongside it in the same form. One oddity stays: IdCinnost would throw on a null Cinnost, but I leave it alone. The new fields must also be filled from and saved to the data source. That loading, serialization and the server side are probably elsewhere and still need a look. A test should check that each setter fires its notification only on a real change. It should also check that CinnostPopis returns null when no activity is attached and the activity's Popis otherwise.